The new-tournament setup page gives no way to choose how a round-robin is paired, or how a knockout bracket is seeded. Every round-robin is created with one fixed scheme, and every knockout is seeded the same way. Organisers want to pick Berger tables, the slide method forward, or the slide method backward for individual round-robins. They also want to choose a random-draw knockout instead of the usual bracket. Each choice should appear only when it applies and should be saved with the tournament.

Today the setup page collects mode, rounds, pairing method, time controls, third-place match and club protection, then builds the tournament from them. The tournament it builds carries no round-robin system and no knockout draw flag, so those choices are lost. The visibility handlers already switch PanelRoundsStepper and CmbKoBracket by isKO, and they hide PanelColorStart for team events. The new controls belong in those same places.

I'll work out rrSystem next to the PairingMethod selection. The rule: if the mode is not RoundRobin, or the event is a team event, use Berger. Otherwise check RbSetupRrSlideRev, then RbSetupRrSlide, and fall back to Berger. Defaulting to Berger keeps non-RR and team tournaments on the current behaviour. The ordering also means a stale radio-button state from a hidden panel can't leak through. KoRandomDraw follows the ThirdPlaceMatch pattern: it is set only when isKo is true and RbKoModeRandomDraw is checked. On visibility, PnlKoMode toggles alongside CmbKoBracket. PnlRrSystem is hidden for team events, guarded by a null check the same way PanelColorStart is, because the handler can run during InitializeComponent.

The XAML needs the new panels, radio buttons and localized labels. The tournament entity needs the new properties and their persistence. The pairing engines have to honour the chosen system. Elsewhere, ShellViewModel now shows standings for a random-draw knockout, so the koRandomDraw flag must reach SetTournamentModeFlags. That caller still needs a look. Tests should check that a non-team round-robin with a slide option persists that system, and that team or non-RR events always store Berger. They should also check that KoRandomDraw stays false outside knockout mode.